Several controller actions are defined twice: AwsVMDiskOperation, DeployResourceTemplate, GetResourceTemplateDeployOptions and GetAzureResourceGroups. The copies disagree. One version carries the HTTP verb, caching or call-log attributes and the other does not. One deploy path checks template parameter values and the other does not. One copy swallows failures and returns null. Each action should have a single definition that keeps the behaviour callers depend on: verb, cache invalidation, output caching, call logging and the template parameter check. That way the API behaves the same whichever path a request reaches.

In this file, AwsVMDiskOperation calls VirtualMachineDisksService.AwsVMDiskOperation but has no attributes. A second AwsVMDiskOperation elsewhere is marked HttpPost and invalidates the "VirtualMachines" and "VirtualMachine" output caches, and it routes through AwsVMOperation. This file also holds a DeployResourceTemplate that does several things: it tags the call log, runs the license and feature checks, runs CheckInputParamsForSafePowerShellUse on TemplateParamValues, and calls InternalDeployResourceTemplate. It then catches every exception, writes it to the call log and returns null. The other DeployResourceTemplate path calls InternalDeployResourceTemplate without that parameter check and rethrows. GetResourceTemplateDeployOptions and GetAzureResourceGroups follow the same pattern. One copy has the HttpGet/CallLog or HttpPost/CacheOutput(ServerTimeSpan = 300) attributes, and the other has a different signature and no attributes.

I want one owner per action. For AwsVMDiskOperation I keep the service-backed version here and give it the HttpPost and both InvalidateCacheOutput attributes. Otherwise a disk change on AWS would leave the cached VM lists stale. Then I drop the AwsVMOperation-based copy. That controller's sibling disk actions move to VirtualMachineDisksService as well, so Azure and SPF disk operations go through the same service. The VCenter action switches to VCenterVMDiskOperationAsync. For deployment I keep the version that rethrows and delete the null-returning one here. Before deleting it, I carry the parameter check across: the surviving path calls CheckInputParamsForSafePowerShellUse on input.TemplateParamValues after getting the user info and before InternalDeployResourceTemplate. That keeps the ordering the removed version used. For GetResourceTemplateDeployOptions and GetAzureResourceGroups I keep the connection-based overloads, add HttpGet with CallLog and HttpPost with CacheOutput(ServerTimeSpan = 300) respectively, and remove the subscription-based copies. The private LoadAzureResourceGroups stays, and I should check whether anything else still calls it. The protected UpdateVMConfig helper in the base controller also goes, once I confirm it has no callers left.

Removing the subscription-based GetResourceTemplateDeployOptions and GetAzureResourceGroups changes the parameters those routes accept. The API clients need a look so they call the kept signatures. New client code sharing endpoint and HttpClient setup is being introduced alongside this work, so that is the place to line things up. Callers of DeployResourceTemplate that checked for null will now see exceptions instead.

Tests should pin several things. AwsVMDiskOperation answers POST and clears both cache keys. A deployment whose template parameter values fail the check never reaches InternalDeployResourceTemplate. GetAzureResourceGroups results are cached for the stated span. GetResourceTemplateDeployOptions is reachable by GET and is call-logged. Each action name resolves to exactly one route.